The updates checker always contacts a fixed, hard-coded download server. It uses that server for the update list (SoftwareUpdates.xml), for the "download" folder, and for the server name shown in the download progress status. Users who host updates somewhere else, including on their own machine, cannot point the checker at that server. The updates server should come from the application settings.

Today the checker writes the literal server address into three places. ConstructUpdateFileUrl combines it with "SoftwareUpdates.xml". ConstructDownloadFileUrl combines a second literal that carries "/download" with the file name. The download code passes the literal as serverName into the progress status text. Because all three are fixed, a different or local server means rebuilding the program.

I will add one private static UpdatesServer property that reads AppEnvironment.GetInstance().AppSettings.UpdatesServer, and use it in all three places so they cannot drift apart. For the download URL I don't want to keep a second literal ending in "/download". Instead I will build it as UtilURL.CombineURL(UpdatesServer, "download"), turn that into a string, and combine again with the file name. This depends on how CombineURL handles slashes, and I still need to check that a server value with or without a trailing slash gives the same URLs. The AppSettings class probably still needs an UpdatesServer setting with a sensible default. A test should pin the update-file URL and the download-file URL for server values with and without a trailing slash, including a local one.